The find-error converter no longer builds. Code-mode questions are now split into long-code and short-code display modes. The `using` lines at the top also fail to resolve the code and question find-error types. Both kinds of code question should convert again through the existing code path.

Today the converter's switch on the display mode has a single `FindErrorDisplayMode.CODE` case. That case awaits `ConvertCode` with the source cast to `FindErrorCodeInfo`, and the image case returns `ConvertImage` directly. The enum now has `LONG_CODE` and `SHORT_CODE` instead of `CODE`, so that case label no longer compiles. The file also imports `CodeFindError` and `QuestionFindError` as namespaces. They are probably classes nested under `Scripts.Hotfix` now, so a plain `using` cannot bring their members in. `using static Scripts.Hotfix.CodeFindError` and `using static Scripts.Hotfix.QuestionFindError` can.

I want both new modes to fall through to the same `ConvertCode` call. The existing comment already says only the code path awaits, because a long-code source may need a network download. So `ConvertCode` is probably where the long-versus-short difference gets handled. Splitting the cases out here would duplicate that logic. I still need to check that `ConvertCode` handles a short-code source that needs no download. A test should run both modes through the converter and confirm each reaches `ConvertCode` and returns a result.